The price-migration upgrade routine fails on SQL Server and stops early. The step that adds the extra price columns to TZ_GoodsUnit and shifts existing prices down one slot never completes. The table-creation script for Belrator_PriceType is written in a dialect SQL Server rejects. The TZ_IsPaging record gets a nonsensical LastUpdateDate. The routine should run cleanly end to end on SQL Server. It should add the columns and move the prices once, create the price-type table, and stamp today's date, so the later setup steps actually happen.

Right now the routine builds the column-adding statements in sb and sends them to stock.ExecuteSql. If the count is negative it returns flag. Otherwise it clears sb and sends the UPDATE that moves Price1 into SalePrice and Price2 into Price1 and zeroes the rest. That second batch ends with END, so its BEGIN must sit in the first batch, probably behind a guard that the ALTERs only run once. Splitting the block across two ExecuteSql calls leaves one batch with an unmatched BEGIN and the other with a stray END. Both are syntax errors, so the first call already fails and the method bails out.

The obvious move is to keep everything in one batch so the BEGIN/END pair is intact. That alone is not enough. SQL Server compiles the whole batch before running it, and the UPDATE refers to Price2, Price3 and Price4, which the ALTERs in the same batch have not yet created. Compilation would fail on those names. I wrap the UPDATE in EXEC('...') so it is compiled only when it runs, after the columns exist. The single-quoted SQL inside EXEC has no embedded quotes, so no escaping is needed. I don't want to drop the BEGIN/END and run the UPDATE separately. The UPDATE has to stay under the same guard, or every rerun would shift prices down another slot and lose data. After this there is one ExecuteSql call and one negative check, and I move the explanatory comment down to sit with it.

The Belrator_PriceType creation uses "int counter" and "Text(255)", which are not SQL Server types. That fails inside the EXEC, and the ia < 0 check ends the method there too. I change it to identity(1,1) and nvarchar(255). nvarchar rather than text keeps it a normal comparable string for the later insert of PriceSaleType. The identical statement appears twice, once alone and once at the head of the "保障唯一性" batch, and both copies need the same fix or the second one breaks as soon as the table is missing.

In the TZ_IsPaging insert, DateTime.Now.ToString("yyyyMMdd") is concatenated without quotes. SQL Server therefore sees an integer such as twenty million. Converting that to a date treats it as a day offset, which either overflows or gives a wrong date. Quoting it makes it an unambiguous yyyyMMdd string literal that converts to today's date regardless of language settings.

Edge cases: the BEGIN/END guard condition still needs a look to confirm it really prevents a second run, because the shift is destructive. If Price1 or Price2 are null, the isnull calls already default them to 0. Every right-hand side reads pre-update values, so the single statement shifts correctly. The Belrator_PriceType insert only happens while the table is empty, and that stays unchanged.

A test should run the routine against a SQL Server database where TZ_GoodsUnit has only Price1. It should check that Price2 through Price4 exist, that SalePrice took the old Price1, and that the method gets past every ia < 0 check. Running it again should leave the prices untouched. It should also confirm that Belrator_PriceType has an identity column and that the TZ_IsPaging LastUpdateDate equals today's date.